The theme classes no longer build against the current theme API. They set ThemeDrawType.Gradient and ThemeDrawType.Solid, and they import the widgets Docking namespace, none of which the current UI library seems to provide. The built-in colour schemes need to compile and still draw flat backgrounds where intended, so the studio can load its themes again.

These themes set BackgroundDrawingType to ThemeDrawType.Gradient in the first theme and to ThemeDrawType.Solid in the one with the 193/199/211 blue-grey background. The new RedWar scheme uses only ThemeDrawType.Color and ThemeDrawType.Glassy, so the enum probably offers those two values and not Gradient or Solid. Solid plainly means a single flat colour, and that theme gives BackColor1 and BackColor2 the same value, so Color is the direct replacement. For the Gradient case I also pick Color rather than Glassy. Glassy would bring in a glow colour this theme never sets. I still need to look at how Color paints when BackColor1 and BackColor2 differ, because the comment about SetSelectedProperties swapping the two background colours suggests this theme relies on both.

The using for Garrorio.Studio.UI.Widgets.Docking is probably unused, or the namespace no longer exists. I drop it, and I make the same Solid-to-Color and using fix in the sibling theme file. To check the result, the themes project should build, and each theme changed here should produce a Theme whose BackgroundDrawingType is Color, with its colours unchanged.